In VisibilityOfSequencedErrorIdentificationIfFault, the three text values read from the linked configuration are held in variables called text1, text2 and text3. Nothing in those names says which parameter each one came from. A reader has to match each one back to its lookup to see which run it stands for. The names should say this on their own, and the method should behave exactly as it does now. This belongs to a wider readability cleanup that replaces numbered placeholder names elsewhere too.

The method reads the TextData1 attribute of three linked parameters: MCV_FreeWheelStopOnFirstRun, MCV_FreeWheelStopOnSecondRun and MCV_MotorSpeedDecelerating. It then sets MCV_SequencedErrorIdentification visible if any of the three equals Resources.CatchOnFlyTestFail. The logic is fine. The trouble is that text1 to text3 throw away which parameter each value came from. In the condition it is impossible to tell whether a given term checks the first free-wheel stop, the second one, or the deceleration run. I'll name each variable after its parameter: freeWheelStopOnFirstRunText, freeWheelStopOnSecondRunText and motorSpeedDeceleratingText. That ties each name to its key without copying the MCV_ prefix.

I could fold the three lookups into a loop over parameter names. That would change the shape of the code, though, and make it harder to review as a pure rename. Plain local renames keep it trivially safe. The null-conditional AsString calls stay as they are, so a missing attribute still yields null, and null never equals the fail text. The existing comment stays accurate: the box is only ever shown here, never hidden, and any single failed run shows it. Since these are locals, nothing else in this file needs to follow. Other files get the same kind of rename separately. Behaviour is unchanged, so no new test is needed. An existing test, if there is one, should still pass with each run individually marked failed.